When remote patch locations are processed, a location that is not in repository/update-id form but still passes validation is silently dropped with no error recorded. Every such unusable location should be reported and skipped, and well-formed repository/update-id locations should still be grouped.

Right now every location goes through TryValidateUpdateLocation25 with the flag set to true. Only after that does ParseRemotePatchLocation decide whether it is grouped. A location that passes validation but fails the pattern falls out of the if and is skipped silently. The caller never learns that it was ignored. Validating well-formed locations up front probably also adds nothing to their grouping.

I want to parse first. Only when ParseRemotePatchLocation fails do I call TryValidateUpdateLocation25, now with false, and rely on it to throw VimException so the existing catch records the location and skips it. What the second argument means is unclear from here, and whether false makes it throw for every non-matching location still needs a look. If it does not, the silent drop remains.

Matching locations no longer go through validation at all. The existing grouping by repository stays as it is. The pattern check now runs twice, but the out values are simply overwritten, so I keep the change small.

A test should show that a non-matching location produces a recorded error, and that a matching one is grouped under its repository.